The battle menu's lower-left tile, which should open LAN play, does nothing when clicked. Players cannot reach the LAN screen to host or join a match. Clicking that tile should take them to the LAN preparation screen. Separately, the player's collection state is not restored when the game starts. It should be restored at startup, before the chosen hero's data is loaded, so menus and matches reflect what the player actually owns.

In the battle menu's click handling, MainGame tests four tile rectangles of mouse position. The one with y between 50 and 290 and x between 110 and 590 has an empty body, so the click is swallowed. The other tiles call GameStatus.startPVP, startPVE and startCVC. The sceneState enum has a lanGamePrepare value, and the LAN manager's host and join methods move on from there to lanGameWaiting. So the natural fix is to set GameStatus.currentSceneState to sceneState.lanGamePrepare, matching how the help tile changes state. I won't add a startLAN helper, because nothing needs to be reset before the prepare screen. The networking only starts when host or join is pressed.

At startup, MainGame loads the current choice and then calls AIBank.loadAI with AvatarBank.faceId. I'll call AvatarBank.loadCollectState between those two calls so the collection is restored before anything reads it. I still need to confirm that loadCollectState exists and is safe on a first run with no saved data.

A test should click inside the lower-left rectangle and check that the state becomes lanGamePrepare. It should also check that clicks on the other tiles still go where they did before.